Across the component wrappers, the `CharsetMode` property reads and writes the timeout value, and `Timeout` reads and writes the percent value. Setting either one changes an unrelated setting. Each property should get and set its own underlying value so configuration behaves as documented.

Right now the `CharsetMode` getter returns `obj.GetTimeout()` and its setter calls `obj.SetTimeout`. The `Timeout` property goes through `obj.GetPercent()` and `obj.SetPercent`. So assigning a charset mode silently overwrites the timeout. Assigning a timeout writes into percent, and reading `Timeout` reports percent instead of the configured value. The accessors look shifted by one property when they were written. The fix is to point each property at its matching core call: `GetCharsetMode`/`SetCharsetMode` for `CharsetMode`, and `GetTimeout`/`SetTimeout` for `Timeout`.

I keep the existing shape of each property. `Timeout` keeps its try/catch that wraps `CoreException` into `IPWorksException`, and `CharsetMode`'s setter stays unwrapped. That way only the delegation changes. The same pattern recurs in many wrapper classes, so each one needs the same correction, and the remaining files still need a look.

A test should set `CharsetMode` and `Timeout` to distinct values and read both back unchanged. It should also confirm that the percent value is not disturbed by setting `Timeout`.